When a monitor element is defined for a specific controller, the controller choice is stored in, and read back from, the monitor element's ElementID field. ElementID is the wrong field for this. The controller belongs in the monitor elements table's ControllerId column. Because of the mix-up, editing an element can restore the wrong controller, and the element's own ID can be overwritten. The fix is for the monitor definition screen to write and read the controller in ControllerId, while keeping today's behaviour:
- Controller 1 and Controller 2 are selectable.
- Legacy devices store 0.
- The "(Ctrlr n)" name suffix is kept.

In the edit path, MonitorControl disables uiControllerNumber and picks its index from the row: CInt(monRow(ElementID)) = 1 selects index 0, and any other value selects index 1. On save, when uiControllerNumber is visible, it writes ControllerID.Controller1 or Controller2 into ElementID and appends " (Ctrlr 1)" or " (Ctrlr 2)" to ElementName. When the selector is hidden for legacy devices, it writes 0 into ElementID. So the controller number lives in the column meant to identify the element. The MonitorElements table has a ControllerId column, and that is where this value belongs.

I'll point all four references at AppTables.MonitorElements.ControllerId: the read in the edit branch, and the three writes in the save branch. The branching, the suffix formatting and the legacy 0 stay exactly as they are. While in this file, I'll also change the two block.InputList(True) calls: the one that fills the BlockIO list and the one in the "all inputs" loop. They become get_InputList(True), which matches how the other controllers now call the block's parameterized InputList, OutputList, Value and similar members. OutputList without arguments keeps its current form.

One edge case remains. Rows saved earlier have the controller value in ElementID, and ControllerId is probably empty or 0 for them. Under the read rule, anything other than 1 shows Controller 2. Whether old data needs migrating, or a DBNull guard before CInt, still needs a look. Tests should pin down:
- Saving with Controller 2 selected writes 2 to ControllerId, leaves ElementID untouched, and reloading selects index 1.
- Saving with Controller 1 round-trips to index 0.
- A legacy device with a hidden selector writes 0 and adds no suffix.
- The "all inputs" option still adds every input before the outputs.